Three test classes (sales, goods receipts, menus) each keep their own private way of reading a page's form and posting it back, and the three disagree. One keeps the first value of each field name, another keeps every duplicate, another the last. Only one reads select lists, and one ignores whether a checkbox is ticked. So the same page can be posted differently depending on which test drives it. I want one shared way of posting a page's form "as a browser would", used by all these tests, so they behave consistently.

Today each test class carries its own copy of the form helper. In the sales tests, Campuri scans every `<input>` in the whole page and keeps the first value per name. It skips checkboxes whose tag lacks "checked", and it reads each `<select>` by taking its `<option selected>` or else its first `<option>`. Trimite then overlays the changes and posts. In the receipts tests, Trimite keeps every named input, duplicates included, and ignores selects. A change there rewrites every field of that name, or appends the field if none exists. In the menus tests, Trimite builds a dictionary, so a later input silently overwrites an earlier one. It never looks at checkboxes or selects, and it converts object arguments with the invariant culture. Each class also has its own single-field reader: Camp in receipts, Valoare in menus.

The root problem is that "what a browser posts" is defined three times, three ways. None of the copies limits itself to the form that actually posts. They scan the whole page, so inputs from any other form or stray markup leak into the request. A test can pass or fail because of its helper's quirks rather than the page's behaviour.

I will put one implementation next to Get and Post in Ajutor, which every test class already uses. Campuri will find the form whose method is "post" and read only its contents. It includes named inputs, but checkboxes only when a standalone checked attribute is present, matched as a word rather than a substring. It takes each select's selected option, or its first one, and skips an empty select. Like a browser, it keeps the first value of each name. It returns a list of name/value pairs rather than a dictionary, so order is kept. Trimite will take the path first and the page html second, matching the receipts signature. Camp reads one field's value. I am not keeping the sales style of passing null to mean "fetch the page". Callers write Ajutor.Get(cale) themselves, which makes the initial GET visible. Several report tests therefore introduce a local cale so the path is not repeated.

Edge cases need attention. The menus test posts with an empty page ("") and names IDMeniuSters and SelectedDate that no form supplies. So a change to a name that is not present must be appended, not dropped. Changes also become plain strings. The menus callers now call meniu.ID.ToString(), and any decimal they pass, such as the price, must be formatted so the decimal point survives regardless of culture. A page without a POST form yields no fields and behaves like the empty-page case.

All three classes lose their private helpers and the usings those helpers needed: Collections.Generic, Net and RegularExpressions where they become unused. The sales tests keep Rand and Suma, which read result tables and are not form posting. The lookup of the second line's id becomes Ajutor.Camp(pagina, "ElementeVanzare[1].ID") instead of indexing a dictionary. Any other test classes with similar copies probably want the same treatment and still need a look.

The existing scenarios are what should pin this down. The sales flow must refuse an empty sale, then reach the totals of 72 and 52 after adding and deleting lines. The receipts totals must still be 27.8, then 24.8 after deletion. The menus deletion must be refused for a sold menu. Each report must read back its expected rows before and after ExportExcel. If these hold with the single helper, the three copies were equivalent where it mattered, and the first-value and POST-form-only rules match how the pages are meant to be used.